The profit report workbook no longer compiles against the current core enums, whose members were renamed: the date basis and system-kind names it uses are gone. It should build again and label undated orders and system rows exactly as before.

The workbook still refers to ProfitDateBasis.ByDelivery when it picks the undated-orders note. SystemName still switches on ProfitSystemKind.Code and ProfitSystemKind.NoSystem. Those members probably now exist as Completed, System and OrderLines, so the references no longer resolve. The intent is unchanged: a basis keyed on completion gets "Profit_UndatedCompleted" and anything else "Profit_UndatedConfirmed". A system key shows its code, the order-lines bucket shows "Profit_OrderLines", and everything else falls to "Profit_UnreadableSystem". I only map old names to new ones. I add no new cases, and I keep the discard arm as the fallback.

I still need to check that Completed really means what ByDelivery meant, not a different basis that shares the note. The same rename appears in other report code, such as BomGroup and CalculationChangeKind, so I'll search the whole project for stale member names. A test should pin which note each basis picks and what each system kind displays.